Amount fields parse the wrong value when the user types a comma as the decimal separator. Entering "1,50" in the payment amount or the amount field is read as one hundred fifty instead of one and a half, because the first parse attempt (dot as decimal separator) quietly accepts the comma as a thousands separator and never reaches the comma-decimal fallback. Amounts typed with either a dot or a comma as the decimal mark should come out with the value the user meant, since these figures are what gets charged or recorded.

Today, in the handlers for tfMontoAPagar and tfMonto, the code clones InvariantCulture, sets NumberDecimalSeparator to "." and NumberGroupSeparator to ",", and calls Convert.ToDecimal. Where that sits in a try, the catch retries with "," as the decimal separator, as the comment above the tfMontoAPagar parse describes. The comma-decimal retry only runs if the first parse throws. Convert.ToDecimal uses a number style that allows thousands separators, and group separators are not checked for spacing, so "1,50" parses as 150 under the dot-decimal culture and no exception ever happens. That is the bug: the fallback is dead for exactly the input it exists to handle.

I'll switch those three calls to decimal.Parse with NumberStyles.Number with AllowThousands masked off, keeping the same cloned culture. Then any comma in the dot-decimal attempt is invalid, the parse throws, and the existing catch handles the comma-decimal reading. Leading or trailing whitespace, a sign and the decimal point stay allowed, since those flags remain in the style. I'm not rewriting the try/catch into a single smart parser that guesses the separator; the current two-culture structure already encodes the intent, and tightening the first attempt is the smallest change that makes it work.

Edge cases need care. Input like "1,234.56" with a real thousands separator will now fail the first attempt; in the try/catch sites it falls through to the comma-decimal culture, and I still need to check how that culture treats such a string and whether text produced by the FormatoMoneda format can contain group separators that later get re-parsed. The call around line 469 sits in an if/else rather than a try, so whatever condition picks that branch and whatever encloses it need a look, because a throw there might now escape instead of falling back.

Tests should pin down "1,50" becoming 1.50, "1.50" staying 1.50, values with "$", "Q" or "€" stripped still parsing, and the behaviour for input carrying a genuine thousands separator.